The Volvo tachograph download cannot be built or tried. CommunicationVolvo calls a tachograph file client that the project does not contain, and it has no way to be told which service address to talk to. Nothing checks that it downloads correctly. I want Volvo downloading to build against the shared REST client runtime, with a configurable service address. Tests should show that it saves every file received since the requested start, page by page, and returns the last received time. They should also show that a refused login fails with the API's 401 error and saves nothing.

CommunicationVolvo.GetData creates a TachographFilesApi with no arguments and sets its Configuration's Username, Password and proxy. It uses TachoFileResponseObject from a Telematics.VolvoRestApi.Model namespace. Neither of those is anywhere in the project, so the class does not compile. Even if it did, it has no service address of its own, and SettingVolvo offers no way to supply one. So Volvo cannot be pointed at a real service or at a local fake in a test.

I write TachographFilesApi in Telematics.VolvoRestApi.Api on top of Telematics.Common.Client, the same way the other REST clients are done. It exposes only the one operation CommunicationVolvo calls, TachofilesGet. This is a GET on /tachofiles that sends its set arguments as query parameters, joins the content filter with commas, and sends Basic authorization built from the Configuration's user name and password. Errors go through ApiClient.DefaultExceptionFactory, so a 401 becomes an ApiException carrying that code. For the answer I reuse TachoFileResponseObject from Telematics.RenaultRestApi.Model. It appears to be the same Volvo-group shape: tachoFilesResponse with tachoFiles and driverCardFiles, plus moreDataAvailable and requestServerDateTime. Reusing it is better than copying a second model, and CommunicationVolvo's using switches to that namespace.

For the address, I don't want to put a guessed default in code. Instead SettingVolvo gains a BaseUrl property, serialized like its neighbours and raising OnPropertyChanged. CommunicationVolvo then passes Settings.BaseUrl to the TachographFilesApi constructor. That same setting lets the tests aim at the in-process listener under a /volvo prefix.

The tests need a fake Volvo handler. It answers 401 unless the Authorization header is Basic for user:pw. On /volvo/tachofiles it reads starttime, and stoptime if present, as UTC. It collects the served vehicle and driver files whose write time lies in that range, oldest first, and returns two per page. Vehicle files go into tachoFiles with their VIN, and driver files go into driverCardFiles, each with base64 content and a receivedDateTime ending in Z. moreDataAvailable is true when the list had more than one page. The service only keeps 13 days, so I place the files three days back.

The main test serves four files at 06:00, 08:00, 09:00 and 10:00 and asks from 07:00 converted to local time. It pins down four things. First, the 06:00 file is not saved and the other three are. Second, GetData returns 10:00 converted to local time. Third, the second page request starts one second after 09:00, the last file on the first page. Fourth, that request carries contentFilter=VEHICLE,DRIVER, fileNameType=LONG and includeFileContent=true. I compare against unescaped request strings, because the colons and comma are probably encoded on the wire.

The exact match on the query string assumes the parameters left null (datetype, stoptime, vin, driverId) are dropped from the query rather than sent empty. I still need to check that in the shared ApiClient's query handling. The second test sends a wrong password. It expects an ApiException with ErrorCode 401 and an empty target directory, so a failed login must not leave partial files behind. I also need to check how CommunicationVolvo converts the local start time to the UTC "Z" format, since the test expectation depends on that.